Cancelling a battery diagnostic has two problems. The run is reported as cancelled, but the diagnostic controller is never told to stop, so the battery test can keep running in the background while the UI says it has ended. Separately, stored last-run times for HDD, battery and network tests are read back as timestamps whose kind is left unspecified. Because of that, a stored time may be treated inconsistently against the local clock. A battery cancel should actually stop the test, and stored test times should come back as local time.

In the cancel path, the device type is taken from the first entry of testList. For the battery type, the code sets _bCancelBatteryTest, calls DoCancelBatteryTest on that first entry and returns at once. The comment says outright that the controller is not told to stop. Other device types fall through to their own branches. So a battery cancel only updates our state and reporting, and the controller may keep running the test. I want to keep the existing cancel reporting and, before returning, also call _pDiagnosticController.StopTest with the same testList. That way the controller gets the same list the run was started with. The ordering matters: I raise the flag and report the cancel first, so any late callbacks from the controller see the cancelled state rather than a normal result. The comment needs updating to say the controller is now stopped. I still need to check what StopTest does if the battery test has already finished on the controller side; it probably should be harmless.

For the times, GetRecordTime (keyed by HDD serial number, cached in _dictHDDTestTime), m_dtBatteryTestTime and m_dtNetworkTestTime parse a stored string with the en-US culture and DateTimeStyles.None. A string with no offset then produces a DateTime of Unspecified kind. Comparisons or conversions against DateTime.Now can then go wrong. The parse-failure fallback already uses DateTime.Now, which is local. Passing DateTimeStyles.AssumeLocal makes parsed values local as well, so both paths agree. I am not touching the fallback behaviour.

Tests should check that cancelling a battery run both reports it cancelled and calls StopTest with the given list. They should also check that a stored time string without an offset parses to a local-kind DateTime for all three properties.